Several things in the generated levels behave wrongly. The cat's paw cannot swat objects that stand on a dresser or a tall table beside it, because it does not reach high enough. The paw also collides with the room trigger boxes, which the ground check already avoids. A toy that checks whether the paw can reach it is blocked by other play objects instead of by the house's walls and floors. And the litterbox flag survives a scene reset, so one run leaks into the next. Each of these should match what a player expects in a real level.

The scene builder gives the cat a Paw trigger under the camera's Paws holder. It is 0.4 by 0.9 by 0.4 and centred 0.35 below the holder, so it spans from 0.8 below the holder to 0.1 above it. That covers the furniture under the cat and a low table, but anything on a dresser or a taller table next to it stays out of reach, and swatting those fails. I want to keep the bottom edge where it is, so floor-level and under-the-cat reach does not change. I will make the box 1.1 tall and centre it at -0.25. The bottom stays at -0.8 and the top rises to +0.3. The comment will say the paw now reaches a table or dresser beside the cat.

The ground check already sits on layer 8, and Build tells physics to ignore collisions between that layer and layer 2 (Ignore Raycast), where the room triggers live. The paw gets no layer at all, so it meets every room trigger as it passes through. That is probably harmless for EnterRoom, which reads the head rather than the paw, but it is noise the ground check was shielded from for a reason. Instead of adding a second ignore rule for another layer, I will put the paw on the same layer 8. The constant's name, GroundCheckLayer, would then lie, so I will rename it to describe what it now holds: the player's triggers. The single IgnoreLayerCollision call stays and now covers both triggers. I should check that nothing else assigns layer 8 expecting only the ground check, and that SwatPaw's own trigger contacts with PlayObj toys still happen on that layer. Layer 8 versus PlayObj is not ignored here, but the project's layer matrix still needs a look.

The room manager's physLayerMask is set to the PlayObj layer only. The toy that uses it (StarwhalHeart) asks whether something stands between the paw and itself. With PlayObj as the mask, other toys block it and walls do not, which is backwards: a paw should be stopped by the house. I will build the mask from the Level and Wall layers. The other choice would be to add Level and Wall on top of PlayObj, but then a toy behind another toy could never be reached. I do not think that is the intent, and the comment will state that the mask means house geometry.

The reset path clears the level manager's statics: roomManager, currCat, VR mode and mainMenuLaunched. It does not clear isLitterbox. Scoring runs that force a litterbox mode set that flag, and the next scene would inherit it and count objects under the wrong rules. I will clear it in the same statement as mainMenuLaunched.

Edge cases to consider: the taller paw may now touch objects on a shelf just above a table that used to be out of reach. I accept that, since the top edge only grows by 0.2. If the paw is ever reparented, its layer has to move with it. If any prefab is built before the layer names resolve, the mask could come out as zero, so I will confirm that NameToLayer("Wall") exists in the project's layer list.

Tests should pin down several things. A paw beside a dresser-height object swats it. A paw entering a room trigger does not fire it. A Wall-layer box placed between paw and toy blocks the toy's reach check, while another play object in between does not. After a litterbox run, a reset leaves isLitterbox false.